In the MapTracker UI code, the list view helper keeps a field called Height that actually holds the height of a single row, not the height of the list. Anyone reading the layout code can easily take it for the total height and get the row positioning or content sizing wrong. The field should be named for what it holds, with no change in behaviour.

ListView stores Content, Width, Height and a Create factory. Where the list is built, Height is set from the rowHeight argument. The refresh loop then uses it as a per-row value: each row is placed at i * Height with height Height, and the content's sizeDelta becomes items.Count * Height. So it is plainly a row height, while Width really is the width of the whole content. Putting those two side by side as Width, Height suggests they both describe the list, which they don't. That pairing is the confusion I want gone.

I'll rename the field to RowHeight and update the three places that touch it: the initializer in the builder and the two expressions in the refresh loop. The other option would be to leave the name and add a comment. But the field is internal to a private nested class, so a rename costs little and makes every call site read correctly on its own. Layout results must stay identical. Any test, or a quick look in game, should just confirm that rows sit at the same offsets and the content height is still the item count times the row height.